The update plugin's test classes each build their own harness by hand. Each one creates a signed feed, writes a 1.0.0 install, starts a test host and resolves AppUpdateService, then tears all of it down in Dispose. The install tests and the check tests repeat this block almost word for word. TestHost also wires every host service itself instead of using the host's own registration. I want the per-test feed, host and service setup defined once and shared. I want the host to come up through the same registrations the product uses, so the tests stay in step with it.

Today UpdateInstallTests and UpdateCheckTests each implement IDisposable directly. Each holds private _feed, _host and _service fields. Each constructor calls TestHost.WriteInstall("1.0.0"), builds a TestHost from the feed's BaseUrl, and resolves AppUpdateService from the host container. Dispose then disposes the host and the feed. The doc comments on the two classes even say the same thing: every test gets its own signed feed and host, with 1.0.0 installed. UpdateInstallTests adds only two things of its own. It writes a fake SDM.Updater.exe script that records its arguments to args.txt, and it publishes "1.2.0" into _envelope.

TestHost has a related problem. It builds a ServiceCollection by hand: the storage paths, JsonCfgFile, FileLogService, the critical-operation registry, FlowSystem, EventAggregator, LocalizationService and NoDialogs. It also creates its own FlowSystem and CriticalOperationRegistry as properties and registers those instances. That list drifts whenever the real host changes its registrations. I would rather call the host's AddHostServices(Root, new NoDialogs()) extension and populate the container from it. Paths then becomes an IStoragePathService resolved from the container. Flow and CriticalOperations become properties that resolve FlowSystem and CriticalOperationRegistry, so the tests touch exactly the instances the update module sees. This needs a look: AddHostServices must register those concrete types, not only their interfaces, or the resolves will fail. A side effect is that the module is registered before App.json is written, and I believe that is fine. The service is resolved lazily afterwards and reads the cfg when it checks.

For the shared part I'll add an abstract FeedTests base next to TestHost. It owns Feed, Host and Service, does the WriteInstall("1.0.0") and host construction in its constructor, and disposes both in Dispose. The members are private protected because TestHost and SignedFeed are internal. Public or protected members exposing them from a public base would not compile, and a public abstract base keeps xUnit's public test classes valid. I considered an xUnit class fixture, but fixtures are shared across the tests in a class. Here every test must get a fresh feed and host, so a constructor-run base class is the right shape.

UpdateInstallTests then keeps only its updater script and the envelope publish in its constructor, and its doc comment shrinks to the updater detail. The renames are mechanical: _service to Service, _host to Host, _feed to Feed. UpdateCheckTests loses its constructor and Dispose entirely. Ordering matters in one place. The base constructor runs before the derived one, so the updater file is written after the host exists. That is acceptable, because the updater is only copied during PrepareAndLaunchAsync.

One edge case: RefusedManifestKeepsNoRelease calls WriteInstall again with versionFloor "1.6.0" after the base has written 1.0.0. That still works, since the install layout is read at check time. Probably also check that FeedTests' Dispose order matches the old one, host first and then feed, so the HTTP listener outlives any in-flight work.

No behaviour of the product changes, so the existing tests are the pin. The lease assertions still need to hold. BeginOperation("SaveRecipe") has to throw while the service holds the lease and succeed after Service.Dispose(). That proves CriticalOperations resolved from the container is the same registry the service uses. The gate-closed test setting Host.Flow.State to Running likewise proves the resolved FlowSystem is shared.